The password input dialog, like several other dialogs in VGX_Dialog, shows hard-coded English text for its title, label and OK/Cancel buttons. Other dialogs already pull some text from the project's string resources. All of these strings should come from resources so the UI can be localized consistently.

Right now Dialog_PasswordInput builds itself through DialogLayout.Build with literal strings: "Password" for both the window title and the label, plus "OK" and "Cancel" for the buttons. Some sibling dialogs already take their titles from Resources, for example Resources.Str_InitSettingNum and Resources.StrSettingItem, but their button captions are still literals. So a translated build would show a mix of languages. I'll switch this file to ALRIRIO.Properties.Resources, using Str_Password for the title and label, and shared Str_ButtonOK and Str_ButtonCancel entries that the other dialogs will reuse.

I'd rather have one shared pair of button keys than a separate key per dialog, since every dialog uses the same captions. The file needs the ALRIRIO.Properties using directive. The resource entries themselves have to be added to the .resx and Designer, probably with the same English values so the default UI looks the same. A check should confirm that each of these dialogs, under the default culture, still shows its title, labels and buttons with the expected text.